Nothing in the PvP tests covers a player who presses Go on the PvP pregame screen with no PvP energy left. That path should ask the player to confirm, then offer a refill paid in gems. Once the refill is bought, gems should go down on the server, energy should be back at its maximum, and pressing Go again should start the invasion. A regression anywhere in this purchase flow would block paying players from entering PvP, so the whole sequence needs an end-to-end test against the server save.

The PvP job tests already boot the game through StartWithFortress, which can tweak the save. They move to the landing screen with ToLanding, press buttons with Tap, and read the server-side save through ServerSave, which loads the "gameserver" file under persistentDataPath. None of them starts with empty PvP energy. So I seed userData.lastServerPvPEnergyValue at 0 and go to PvPPregameState through the invade button. I record premiumCurrency there, before anything is bought, so the comparison afterwards is about this refill only.

The flow itself goes: Go, then a two-button notice (I take Button2 as the affirmative one, which I should confirm), then the replenish popup's RefillButton. After a short run I check that the server premiumCurrency is strictly lower than before. I also check that lastServerPvPEnergyValue equals maxPvPEnergy. I compare against maxPvPEnergy as saved rather than a fixed number, because I don't want to tie the test to a particular energy cap or gem price.

The awkward part is what a finished purchase leaves behind. It probably stacks one or more single-button notices, such as a success message, over the pregame screen, and those would swallow the second Go tap. I can't be sure how many appear, so I add a small ClosePopups helper. It looks up to three times for the last active object whose path ends in SimpleNotif1BtnPopup/Content/ButtonsWidget/Button, clicks it, and runs half a second. Taking the last active one handles stacked notices. Bounding it to three tries keeps the helper from looping if a popup never closes. If there are none, it does nothing.

After clearing the notices, a second Go should reach BattleState. I give it up to 10 seconds, since starting the invasion involves more loading than a popup transition. The test therefore fixes the full contract: payment happens, energy is restored on the server, and the restored energy actually unblocks the invasion. No production code needs to change for this; it's purely test coverage.